The code that builds server monitor messages gives its command locals numbered names like command1 and command2. That makes it hard to tell which variable carries the max players value and which carries the password. Readers should be able to see each command's purpose from its name. Behavior must not change.

In the scenario-loaded handler in ylands.mp, the message gets a "scenarioloaded" command with the scenario name. Next comes a "maxplayers" command held in command1, holding mMaxConcurrentPlayers. If IsMpPasswordProtected() is true, a "passwordchanged" command held in command2 carries mMpPassword. The numbered names say nothing about what each command is for. The monitor side in ylands.ServerMonitor has the same problem, with command and command2 for "maxplayers" and "password".

I'll rename them by purpose: maxPlayersCommand and passwordCommand, in both places, so the two ends read the same way. The first command is already used once and is clear enough, so I'll leave it as it is. I won't inline the AddCommand calls, because the named locals make the pairing with AddValue easy to read. This is a rename only. Command strings, values, their order and the password condition all stay the same, so the message payloads are unchanged. Any existing message tests should still pass without edits.